The student search page's code reads noisier than it needs to. The constructor casts `this` to Page just to set AppRelativeVirtualPath. It tests the shared initialization flag with `== false`. The loop that lays out the caption and box pairs wraps its condition, step and index in redundant parentheses. We want these written plainly so the page is easier to read and maintain, with exactly the same behaviour and rendered markup.

Today the constructor of hostelmod_studentsearch_aspx sets AppRelativeVirtualPath through `((global::System.Web.UI.Page)(this))`. That cast adds nothing, because the inherited member is reachable as `this.AppRelativeVirtualPath`. The first-instance guard compares `@__initialized == false` where a plain negation says the same thing. The field layout loop walks the fields array two at a time, caption then box. It writes its condition as `(i < fields.Length)`, its step as `i = (i + 2)`, and its second index as `fields[(i + 1)]`. None of these parentheses change meaning. They only make a simple loop harder to scan.

I am keeping each edit strictly equivalent. The loop still starts at 0, still runs while i is less than fields.Length, still advances by two, and still emits the same literal row markup around each pair. The array length stays even, so `i + 1` remains in range as before. The string resource is still read once per application and then shared, and the flag is still set to true afterward. I am not restructuring the loop or the control builders, because the goal is readability without any change in output.

The same kind of cleanup is going into neighbouring page and user-control classes: dropping casts and spelling flag values by name. The files should be cleaned in the same style. The check to pin down is that the page renders byte-identical HTML before and after, with the controls in the same order and the virtual path unchanged.